The Goalie's hit points, attack points, ball X offset and near-destination move amount are taken from constants whose names (CONCENTRATION_INCREMENT, MAX_DESTINATION_DISTANCE) have nothing to do with those stats. Retuning those constants would silently change the goalie. Each stat should state its own value.

Right now Goalie returns CONCENTRATION_INCREMENT for both MaxHitPoints and AttackPoints. It returns MAX_DESTINATION_DISTANCE for BallLocationX, and passes that same constant to Move when it is within .5f of its destination. These constants probably just happen to hold the numbers the goalie needs. The names say nothing about hit points or a ball offset, and the goalie now depends on tuning values that mean something else. Anyone adjusting concentration or destination distance would also change the goalie without meaning to.

I'll put the plain values, 10 and .2f, where they are used. Neighbouring overrides in Goalie probably use literals already. I'm not adding new named constants, because BandMember and CheerLead are getting the same cleanup, with 1.5f, 0.8f and 1.8f replacing their sound-effect and stun constants, and the approach should match. The main risk is a value mismatch. I still need to check that CONCENTRATION_INCREMENT really is 10 and MAX_DESTINATION_DISTANCE really is .2f, so gameplay stays the same. A test should pin MaxHitPoints and AttackPoints at 10 and BallLocationX at 0.2. It should also check that a goalie within .5f of its destination calls Move with 0.2.